The wizard overrides of internalRunStarted name their parameters A_0, A_1, A_2 and A_3. Nothing says what each one holds, so a maintainer has to guess that A_1 is the dictionary of template replacements. The parameters should have descriptive names so the method bodies can be read and safely edited. Behaviour must not change.

Right now internalRunStarted in the XML processor wizard takes (object A_0, Dictionary<string, string> A_1, WizardRunKind A_2, object[] A_3). It shows the XMLProcessorControl dialog and then adds $canExport$, $canImport$ and $categoryName$ to A_1. The opaque names are the whole problem. A reader cannot tell that A_1 is the replacements dictionary the template engine consumes. I'm renaming the parameters to automationObject, replacementsDictionary, runKind and customParams, which probably matches the naming of the wizard hook this method is called from.

C# doesn't require override parameter names to match the base, so this is purely a readability change. The same pattern appears in the other wizards, the verification one and the registry-path one, and I'll rename them the same way so they stay consistent. The bodies only change where A_1 becomes replacementsDictionary. The keys, the values and the order of the Add calls stay exactly as they are. I should still check that nothing calls these overrides with named arguments, since a call using the old names would stop compiling. A test only needs to pin down that the same three replacement keys and values come out as before.